The second-start test still walks the old route to the Joker chapter's second mission: the next-mission button, then play. That mission is now the chapter's boss, and mission selection's hand tutorial points at it, so the old taps no longer fit the flow. The boss run also ends with extra screens, the boss's newspaper and the event's emblem, which must be closed before the quit and the hub's blind bag. The test should follow the real flow and still reach the same screens. It should also prove that the hand finds its card without an error and leaves no tutorial overlay behind.

Today the test plays FirstRun, then on the next start closes the tryout and daily gift, opens the story and JokerChapter, and taps nextMissionButton and playButton before team preparation's two hitbox taps. After the run it skips the revive and the mission's end, skips the recap, and taps quitButton about eight seconds later. With the second mission turned into the chapter's boss, mission selection now opens with a hand tutorial, so the first tap has to land on the hand's hitbox. After that the wait becomes three seconds and the two team-preparation hitbox taps follow as before. Once the recap is skipped, two new screens appear ahead of the quit: the boss's newspaper, closed with closeButton, and the event's emblem, dismissed with bgButton.

I could keep tapping nextMissionButton and hope the tutorial tolerates it. But the other suites' step lists (ToSecondMission, SecondMission, ToBossMission) are moving to the hand tap too, and this test should match them so the flows don't drift apart. The existing Screens.Order checks stay unchanged: the challenges recap with "Run 300 m" and "Watch 2 videos", the BlindBag, and the ChallengesScreen. The single RunDistance_Name completion in the log stays as well. Those checks prove the route still lands where it did. The long inline comment above the steps needs rewording to mention the hand, the boss, the newspaper and the emblem.

The main risk is the hand tutorial itself. If its target card isn't found, it probably throws, or it leaves an FTUE overlay sitting over later screens, and the ordered screen checks might not notice either problem. So I'll also assert that run.Log contains no "Exception" and that the captured screens contain no "[FtueScreen]". That pins down both failure modes directly. The waits after closeButton and bgButton are guesses and may need tuning if the emblem's animation runs longer.